The scrip info and touchline classes for GBOT, ICE, SMX, DGCX, BFX and BCX now carry the TickerPlant prefix instead of LorvaDex. The GBOT FAO touchline processing in the broadcast code still uses the old LorvaDex type names. It needs to build against the renamed types again.

In the GBOT FAO touchline method of BroadCastApp.cs, the code creates a CLorvaDexGBOTScripInfo and a CLorvaDexGBOTFAOTouchline, then passes the scrip info to m_objGBOTDataInfo.GetGBOTFAOScripInfo. The library classes now use the CTickerPlant prefix, so these declarations no longer match and need the new names. Callers elsewhere are being moved to CTickerPlantGBOTScripInfo and the other prefixed types in the same way. I change only the type names. The local variable names cLorvaDexGBOTScripInfo and cLorvaDexGBOTFAOTouchline stay, so the rest of the method is untouched and the change stays small. The -1 failure check and its CErrorLog message also stay the same.

I assume CTickerPlantGBOTFAOTouchline exists with the same members as the old class. I still need to confirm this. It also still needs a search for other remaining CLorvaDex type references, including casts on list nodes, which would build but fail at run time if a node's type were wrong. A test should run GBOT touchline processing on a known scrip and check that the lookup fills the scrip info as before.